Clicking Save in the preferences window can crash or leave settings half-written. If a numeric box is empty, holds a '.', holds pasted non-digits, or holds a number too large for an int, the save throws partway through. Whatever was written before that point stays written, and the preferences are never persisted and the window never closes. Save should instead refuse bad numeric input up front, tell the user, and change nothing.

Today btnSave_Click writes each preference in order and calls int.Parse on the text of several boxes as it goes: tHostTrackerPortClient, tHostTrackerPortRegister, tHostTrackerExpire, tTrackerSqlPort, tTrackerCloneInterval, cTrackerHostAntiSpamBanTime and tTrackerHostRefreshSeconds. NumericOnly_KeyPress filters typed keys, but control characters pass, so pasted text is not filtered. It also allows a single '.'. An empty box, a '.', non-digits or an out-of-range number therefore reach int.Parse and throw. Every SetInteger call made before the throw has already taken effect, and SavePrefs and Close are never reached. The result is partial state plus an unhandled exception.

I could make the key filter stricter or wrap each parse separately. Neither stops partial writes, and paste still gets around the filter. Instead I am adding one up-front gate in btnSave_Click. It int.TryParse's all seven fields before anything is written. If any field fails, it shows an error message box and returns. After the gate passes, the existing int.Parse calls cannot throw on those fields. I also need to update the doc comments on btnSave_Click and NumericOnly_KeyPress so they describe the new behaviour.

TryParse still accepts a leading sign or surrounding whitespace. Range checks for ports are a separate matter, and I am not adding them here.

A test should cover each bad input: empty text, '.', a pasted letter, and 2147483648. For each one, Save should show the message, leave the preferences unchanged and keep the window open. With valid input, Save should write, persist and close as before.